The Extended UNIQUAC fitting code does not build against the current Extended UNIQUAC model library. It still refers to the model through an old static import and uses a solvent species kind that the model no longer offers. The fitter must compile and build its model with the species kinds the library actually defines, so that parameter fitting works again.

BuildModel creates an ExtendedUNIQUACModel and registers three species: the solvent, the cation and the anion. For the solvent it passes SpeciesType.Solvent. The file reaches the model types through a static import of WELNOLIO.Extensions.PropertyPackages.Electrolytes.ExtendedUNIQUAC. The model types now appear to live in a namespace that is simply called ExtendedUNIQUAC, so I switch to a plain using directive for it. The solvent role in that enum is probably named Water, which is what the model uses to treat the solvent specially, so the solvent species gets that kind.

Aliasing each type one by one would also compile, but a single namespace import is simpler. Labelling the solvent as Water has a catch: if a fit system ever uses a solvent other than water, the model still treats it as water. I should check that assumption against how the model handles that kind. The cation and anion calls stay the same. A test should build a model from a small set of parameters and confirm that the species order and kinds come out as solvent, cation, anion.